The method in the peripheral code that adds a discovered device uses unclear local names. The duplicate-check result is called `i`, which suggests a loop index. The peripheral that a factory builds is called `device2`, even though it sits beside a separate `device` variable. Rename these so the method reads clearly and is easier to maintain, with no change to behaviour.

The method first looks through `peripherals` for an `IPeripheralDevice` whose `Device` equals the incoming `device`. If it finds one, it releases the semaphore and returns. Otherwise it may discover services, then walks `factories` and keeps the first non-null result from `GetPeripheral`. If it got a result, it adds that result to `peripherals`, sets `released`, releases the semaphore and raises `PeripheralsChanged`. The names make this hard to follow. `i` reads like an index but holds a matching peripheral, and `device2` reads like a second Bluetooth device when it is the wrapped peripheral. Next to `device`, that invites mix-ups, for example passing the wrong one to `Add` or to the event args.

I am renaming them to `existing` and `peripheral`. I checked that `peripheral` does not clash with any other local or parameter in this method. It must not shadow `peripherals` either; they differ by the trailing s, which is acceptable. This is a purely local rename, so no other code needs to change. The comparisons, the semaphore handling and the event payload stay exactly the same. I am not adding a test, since behaviour does not change. Existing tests for duplicate skipping and for which factory wins should still pass as they are.